Every journal view model stays in memory for the life of the application because it subscribes to the static log receiver's new-message event and never unsubscribes. Each journal that is opened and closed leaks and keeps getting log messages. Once a journal view is no longer used, the log stream should no longer keep it alive or keep updating it.

Right now the JournalViewModel constructor attaches a lambda to the static event LogReceiver.NewMessage. The lambda captures `this`, so the static event holds a strong reference to the journal, and through it to its Messages collection and core. Nothing ever detaches the lambda. So every journal that is created is rooted until the process ends, and each incoming message is still marshalled through BeginInvokeInUI into that dead journal's collection. An explicit unsubscribe in a Dispose method is the obvious alternative. But I'm not sure every owner of the view model disposes it, and the view model would need to keep the delegate around to remove it later.

Instead I'll subscribe a small private handler object that holds the journal only through a WeakReference. When a message arrives, it resolves the reference. If the journal is still alive, it does the same UI-thread insert at index 0 as before. If the journal has been collected, it removes itself from NewMessage and returns. One edge case: the handler itself stays attached until the first message after collection, but it is tiny, so that is acceptable. The lambda given to BeginInvokeInUI captures the resolved journal, which keeps it alive only until that queued insert runs. A test should drop every reference to a journal, force a garbage collection, and check that the journal is gone. It should then raise a message and check that the handler has detached. Separately, it should check that a live journal still receives messages newest first.